The ExtenderInterface tab panel, like several other object-type tab panels, still builds its layout helper from the GUI Win common layer. It also uses its own layout kind, its own active-item type and the old localizable interface. These panels should all use the shared business-layer layout helper with the grid layout kind. They should report themselves as row collection controls when they become the active item, and localize through the Win-level interface. The goal is that grid layouts are resolved one way everywhere and hosts can treat every such panel alike.

Today, when `ExtenderInterfaceControlOnTab` shows its data, it builds `layoutHelper_` as a `BELLERIA.GUI.Win.Common.LayoutHelper` with `LayoutTypeEnum.DocumentLayout`. It then uses that helper's `FileName` for `SettingsFile`. When loading ends while the panel has focus, it raises `OnItemSelect` with `ActiveItemType.RowCollectionControl`. After wiring the inner grid's events, it localizes by casting itself to `BELLERIA.GUI.Common.IControlLocalizable`. The sibling panels each do these things a little differently: one uses `LIST` and `CONTROL`, one `ViewColumn` and `COLLECTION`, one `QueryResult` and `Marker`. So each panel picks its layout kind and announces its item type in its own way.

What these panels have in common is that each wraps one row collection grid. I want every one of them to build a `BELLERIA.BLL.Common.LayoutHelper` with `LayoutTypeEnum.Grid`. Each should raise `ActiveItemType.IRowCollectionControl` and go through `BELLERIA.GUI.Win.IControlLocalizable`. In this file, that means three things. The field type changes to the BLL helper. The helper is built with the fully qualified BLL type and `Grid`. The active-item argument and the localize cast move to the new names. I keep the fully qualified names rather than adding a `LayoutHelper` alias. The file already says `Common.LayoutHelper`, and since `BELLERIA.GUI.Win.Common` is still imported, a bare name is easy to misread. The constructor arguments stay as they are: type name, `documentControl_.Mode`, language code and `PathLayouts`. The `if (this.Focused)` guard also stays, so a panel that finishes loading in the background still does not take the active item.

A few usings need attention. The `BELLERIA.BLL.FieldString`, `FieldStringLocalized` and `FieldInt` imports probably serve nothing in this file now, so I drop them. I add an explicit alias that binds `RowEventArgument` to `BELLERIA.GUI.GUIEvents.RowEventArgument`. Probably another imported namespace, such as `BELLERIA.GUI.Common` or `BELLERIA.GUI.Win.Common`, exposes a type with the same name. The alias keeps handlers such as the row-event ones pointing at the GUIEvents type. One other panel gets the same alias, and another gets the same kind of cleanup.

One edge case needs care. The layout kind may feed into the file name. If so, switching from `DocumentLayout` to `Grid` could point `SettingsFile` at a different file than the one users already saved. I still need to check how the BLL helper builds `FileName`, and whether old layouts are migrated or simply start again from defaults. The ViewColumn panel gains a static default base name, which suggests file naming is being made explicit. Callers of `ActiveItemType` that switch on the old values also need a look, so that they handle `IRowCollectionControl`. The null `documentControl_` case from the parameterless constructor still fails in `ShowData`, as its comment warns. This change leaves that alone.

A test should build the panel with a manager and a document control, then call `ShowData`. It should check that `SettingsFile` equals the `FileName` of a BLL `LayoutHelper` built with `Grid` and the same inputs. It should also check that `OnItemSelect` fires with `IRowCollectionControl` when the panel is focused as loading ends, and does not fire when the panel is not focused.